The FindExpress grid has three problems. Selected rows ignore the selection colors the control exposes, and show the defaults instead. The header-visibility setting starts out unrelated to the grid's real state. And on a grid with no rows, picking a result can treat row 0 as a real row, so a value is returned and OnSelected fires with nothing to return. Selection colors should be honored, the header setting should match the grid, and an empty result should clear the value without raising OnSelected.

When the grid's table style is built, the header colors and font are applied but the selection colors are not. So _ForeColorSelectGrid and _BackColorSelectGrid never reach the grid, and I'll assign them to SelectionForeColor and SelectionBackColor next to the header settings. In the constructor, _VisibleGridHeaders is never initialized from the grid, so I'll seed it from grdData.ColumnHeadersVisible, as the fonts are seeded from MyBase.Font. That way the property reports the real state before anyone sets it. How the setter and getter use that field still needs a look.

The selection bug comes from the check on CurrentRowIndex. The code only tests dr >= 0, but an empty grid can report 0. The code then goes on to read row 0 of _objDataView, which does not exist, and raises OnSelected. The fix is to also require dr < _objDataView.Count, and to correct the comment, which says only negative means no row. Guarding on the data view count is better than checking the grid's row count, because the index is a position in _objDataView.

I'll write this test with And rather than AndAlso. That is harmless here, since evaluating both sides has no side effects, but it still needs _objDataView to be non-null on this path, which I should confirm. Tests should cover three cases. An empty result set clears the return value and does not raise OnSelected. A valid row still returns its field. The configured selection colors appear on the style.